The shared catalog enums that every provider reports through are named after Oracle and SQL Server internals. The schema-read path says "all users", "all objects" or "catalog", and the info level mixes "existence", "existence only", "existence and DDL time" and "basic". Callers cannot tell what these mean across providers, and two near-identical level names make it unclear which is richer. The values should be renamed to provider-neutral terms: a modern path, a legacy fallback, an unknown state, and info levels that rank clearly from complete through partial to name-only. Behaviour must not change.

Right now the Oracle reader first tries ModernSchemasSql, which reads ALL_USERS with ORACLE_MAINTAINED, and records the path as SchemaReadPath.AllUsers. If that fails it falls back to LegacySchemasSql and records AllObjects. If both fail it sets None and leaves the previously stored path alone. SearchAsync reads _knownPath with Volatile.Read. When it equals AllObjects, the search uses only the legacy SQL. Otherwise it tries AllUsers and then AllObjects. SearchSql and SearchedSchemaCountSql use the legacy form when the path is AllObjects. The row mapper turns SEEN_IN into a CatalogInfoLevel using ExistenceAndDdlTime, ExistenceOnly, Existence and Unknown. Meanwhile the SQL Server reader uses Catalog and Basic.

The problem is the vocabulary, not the logic. These enums live in the shared abstractions and are read by code that does not care which dictionary view answered. Names like AllUsers and Catalog only make sense for one provider each. Existence and ExistenceOnly sit side by side with no clear order between them. I'm moving to Modern, Legacy and Unknown for the path. For the level I'm using Complete, Partial, NameOnly and Unknown, which reads as a ranking.

I'm keeping the mapping exactly as it is and only swapping names. SeenBoth becomes Complete. SeenDetailOnly becomes Partial for synonyms and Complete otherwise. SeenObjectsOnly becomes NameOnly for database links and Partial otherwise. The old Existence maps to NameOnly and ExistenceOnly maps to Partial, which matches how I read the old pair. I'll still check the enum's doc comments so the new names describe the same facts. I'm not folding the SQL Server reader's Basic into a separate value. It sets a full row with a modified date where one exists, so Complete fits, and that reader changes alongside this one.

There is a subtle edge in the integer comparison against _knownPath. The field stores the enum as an int, and the search compares it to (int)SchemaReadPath.Legacy. Because both sides go through the same enum, a rename is harmless. But if the members get reordered, I need to check what _knownPath starts at. If its default ended up equal to Legacy, a fresh reader would skip the modern SQL. Probably it starts at zero, so Unknown or Modern should hold that slot. I also need to look for anything that persists or logs these values numerically or by name, since stored data or UI strings would need updating.

Beyond this file and the SQL Server reader, every other provider reader and any UI or diagnostics code that switches on these enums must move to the new names. ObjectSearchResult carries the path, so its consumers are affected. The comments here still mention ALL_OBJECTS and ALL_USERS. That is fine because they describe the Oracle SQL, not the enum.

Tests should pin several things down. SearchSql and SearchedSchemaCountSql should produce the legacy owner scoping only for Legacy. The search should try Modern then Legacy unless the recorded path is Legacy. A failed pair of reads should leave the stored path unchanged. Each SEEN_IN value should yield the expected level for synonyms, database links and other types. An unrecognised value should give Unknown. The new provider tests for Oracle and SQL Server are a natural home for the pure SQL-building checks.